The database maintenance module no longer builds. It refers to its shared helper library under an old namespace that does not resolve in this project, and it reaches the main window's tree through an application-context path that is not available here. Because of this, the maintenance routines cannot compile. These include error logging, the waits for locked files during database compaction, and the lookups that read a record's state from the main tree. The module should use the names the project actually exposes, and its behaviour should stay exactly the same.

This module imports `AppGlobals2` and fully qualifies several calls with it. Every catch block reports through `AppGlobals2.clsJvErr.jvErr`, with the same trailing resource string each time. The compaction routine polls `AppGlobals2.modShared.IsFileInUse` in loops of up to 35 tries, sleeping 200 ms and pumping `DoEvents` between tries, before it deletes, copies or moves the temp, target and comment files. Two lookup functions use `AppContext.MainContext.frmMain.zcz.Nodes.Find(..., True)`. They accept only a single match and map the node's `ForeColor` against `DatabaseUpdater.urj` and `urk` to get a state value.

The problem is name resolution, not logic. The helper library that provides `clsJvErr`, `modShared` and `DBDaten` is exposed to this project as `lorreVel`, so both the `Imports` line and each qualified call fail. The main form is reached the usual VB way, through its default instance `My.Forms.frmMain`, and not through an application-context object. The other partial of `DatabaseMaintenance` has the same failing references, including `New AppGlobals2.DBDaten`. `frmSqlServerAuswahl` and `frmUnterweisung` have related ones: the `StringResources` versus `ResourceStrings` mismatch, `SelectionForm` versus `frmAuswahl`, and the same main-form access. All of these need the same treatment so the project compiles as a whole.

I am swapping the qualifier in place rather than removing it and relying on the import alone. The file already imports the library and still writes calls like `clsJvErr.jvErr` fully qualified. Keeping that form makes a mechanical, easily reviewed change, and it avoids any chance that a short name like `modShared` binds to something else in scope. Wrapping the old names in a shim namespace would also work, but it would keep a dead name alive with nothing to gain. The unqualified `New DBDaten(AppGlobals.FDB)` in the node lookups already depends on the import, so it resolves once the import is corrected.

The main-form change is the one step that is more than a rename. `My.Forms.frmMain` returns the default instance. If the application shows a separately constructed `frmMain`, the default instance would be a fresh, empty form. `Nodes.Find` would then return no nodes, and the state lookups would quietly skip the colour check instead of failing. I still need to confirm that startup shows the default instance. Also, `frmUnterweisung` calls `frmMain.TreeView_GetChildIDs` unqualified, which suggests default-instance use is already the norm. The single-match rule, where zero or several matches count as no match, does not change.

Nothing else should move. The retry bounds, the sleep interval, and the rule that final cleanup deletes a file only when `IsFileInUse` reports it free all stay as they are. Each early failure still returns `result` before the reconnect step, so a connection that was closed stays closed, and that behaviour is untouched too. The arguments to `jvErr` are identical, including the `True` versus `False` flag that differs between the inner compaction catches and the rest. Summaries, counts and names are still returned after logging.

For verification, the first check is that the project builds with no leftover references to the old namespace or the context path. Behaviourally, a test should check the following. A record whose tree node carries the `urj` colour yields state 1 and one with `urk` yields 0. A key that matches no node, or more than one, leaves the default. Compaction against a temp file that is briefly held open waits, then proceeds. A forced exception in any routine reaches `jvErr` with the same text IDs as before.